Several scripts turn degrees into radians by multiplying with a hand-typed 0.017453292, and each one carries a comment explaining what that number is. Readers have to recognise or trust the literal, and the copies are scattered. The conversions should state plainly that they go from degrees to radians, consistently across scripts, with no change in movement.

In BoomScr, while state is 1, each of the eight children in trs advances by spd along the direction of its localEulerAngles.z. The angle goes through Mathf.Cos and Mathf.Sin after multiplying by 0.017453292f, and a comment explains that this is degrees to radians. w10scr and w50scr do the same thing with their own copies of the literal and comments. Rather than adding a project-level constant, I'll use Unity's Mathf.Deg2Rad. It is already the standard name for exactly this factor, so the code explains itself and the explanatory comments can go. In BoomScr I'll keep the note that each child moves 0.025 units per physics step. The value is the same float to the precision that matters, so motion is unchanged.

Other scripts likely still carry the literal and need a search for 0.017453292 and similar spellings. To check the result, the per-step displacement of a child at known angles such as 0 and 90 degrees should match what it was before.